The instruction link on the 1099 screens (NEC, MISC, G, DIV, B) hands the PDF path straight to Process.Start and relies on Windows file association. It should instead open the instruction file reliably in the desktop's PDF viewer, and behave the same on every 1099 screen.

Right now the NEC screen's lblInstruction_Click joins My.Application.Info.DirectoryPath, a backslash, Vm.StrFolder, another backslash and Vm.F1099MiscInstruction. It then passes that path to Process.Start, which opens it with whatever program is associated with the file. The MISC, G, DIV and B screens repeat the same path-building and launch. That makes five copies to fix if launching a document this way is unreliable in the app's runtime or fails for lack of an association. For NEC the file name is "i1099mec.pdf", the same one the MISC view model exposes, because the NEC instructions are part of the MISC/NEC instructions.

I want the path building and the launch in one place on the view model, as Vm.OpenInstruction(fileName). It should probably sit on the shared base class so every form's view model gets it. Each screen then passes only its instruction file name. Copying a fixed Process.Start call into all five handlers would be the other option, and I am not doing that. The cursor reset after the call stays as it is. I still need to decide how OpenInstruction reports a missing file, since Process.Start used to throw in that case. A test should check that the path is composed under the application folder and StrFolder, and that the NEC screen asks for "i1099mec.pdf".